The `Value` list on whitelisting provider settings does not map correctly into the server JSON. Today it points at a single `Value` node, but the property is a list of strings, so its individual entries are not addressed. Each string in the list should map as its own element of the `Value` array.

Right now the `Value` property is a `List<String>`, yet its `JsonMapping` to "ServerJson" ends at `AllowedConfigurationValues[*].Value`, which treats the whole list as one scalar-like target. Every other collection level in the same path (`Providers[*]`, `AllowedConfigurationValues[*]`) uses the `[*]` wildcard to reach elements. So the missing wildcard on the last segment is probably why the list entries are not matched up with the server's array. The fix I want is to add `[*]` so the path addresses each element of `Value`, the same way the parent levels do. I'd rather do that than change the property's type, because the editor attributes, including the `ChildName` label, already treat it as a collection of children.

I still need to look at how the mapping consumer handles a trailing wildcard, to confirm it writes and reads per element. A test should pin down that a provider setting with several values round-trips as a JSON array of strings at that path. It should also check that an empty list stays omitted, since `EmitDefaultValue` is false.